Across the game's source, many files import namespaces they no longer use. Examples are SyveVel.Util.Menu.Text, SyveVel.Environment.Maze and Starter.Common.BoundingStructures in the pause screen code. This clutter hides each file's real dependencies and produces compiler or IDE warnings. The imports should be reduced to what each file actually needs, with no change in behaviour.

The pause screen file, in namespace Starter.Pause, imports SyveVel.Util.Menu.Text, SyveVel.Environment.Maze, SyveVel.Environment.Vector and Starter.Common.BoundingStructures. Probably nothing in the file references types from those namespaces anymore, so the directives are dead weight. The other imports stay: System, SyveVel.Common, the menu container, layout, texture and input namespaces, terrain, camera, GlobalInfo, Starter.Menu and Starter.Match. Rather than hunting for a tool-wide fix, I remove only the directives that resolve nothing in each file and keep the rest. The same cleanup applies to many sibling files, including menus, presentation, blob players, homing items, powerups and storage.

The main risk is an extension method or a type whose simple name silently resolves through one of these namespaces. In that case the build fails or overload resolution shifts. For this file I still need to confirm no such dependency exists. The test is simply that the whole solution compiles without new errors. Pause menu behaviour stays exactly as before, because only using directives change.